The about and deactivation screens no longer build cleanly. The bare name `Color` in their layout code is now ambiguous or resolves to the wrong type, probably because of a type elsewhere in the project or in an imported namespace. Some `using` directives in these files (`JallaLin.Drawing`, `JallaLin.Settings`) also appear to be leftovers. The screens should compile again and look exactly as they do now: the same grey licence-box background, transparent panels and labels, and near-black version text.

The form setup code builds its controls with object initialisers that use the short name `Color`: `Color.FromArgb(238, 238, 238)` for the licence RichTextBox, `Color.Transparent` for `RightsPanel`, `VersionPanel` and the `About_Line` RadLabel, and `Color.FromArgb(5, 5, 5)` for the two version labels. The deactivation form follows the same pattern on its warning, message and requirement labels, its copyright label and `DeactivationPanel`. All of these are meant to be `System.Drawing.Color`. Once some other `Color` becomes reachable, the compiler either reports an ambiguous reference or binds to the wrong type. That other type may come from an imported namespace such as `JallaLin.Drawing`, or it may live in the enclosing `JallaLin` namespace, where it would win over a using-directive import. Which one it is still needs a look.

I plan to write `System.Drawing.Color` in full at each use. I could instead add a file-level alias, but the affected code is limited to colour assignments in initialisers, and the full name makes it obvious which type is meant, whatever else enters scope later. Because the colours themselves stay the same, nothing visible should change. `Point`, `Size`, `Font` and `FontStyle` stay unqualified and probably still resolve through the existing `System.Drawing` import.

Along the way I am dropping `using JallaLin.Drawing;` here and `using JallaLin.Settings;` in the two other forms. They seem to be unused, or only to cause the clash. I still need to confirm that nothing else in those files depended on them, and to check the remaining files that touch `Color` the same way. The real test is that the project compiles. Beyond that, a quick check that the about screen still shows the light grey licence box and the dark version text would show that the colours are unchanged.